On a fresh install, or any time the app has never saved a sale-rule whitelist, startup crashes. The whitelist step reads the saved "SaleRuleSetIds" property without checking that it exists. A first launch should simply skip the whitelist and carry on. The app's entry point should also keep building now that the pages and screens are being regrouped into the shared Views and ViewModels namespaces.

Right now `Whitelist()` reads `Xamarin.Forms.Application.Current.Properties["SaleRuleSetIds"]` directly and calls `ToString()` on it. `Properties` is a dictionary, so its indexer throws when the key was never stored. That is exactly the first-run case, before anything has written the whitelist. The `IsNullOrEmpty` test never runs because the lookup fails first. I could wrap the lookup in try/catch, or switch to `TryGetValue`. The smallest change that keeps the existing shape is to put a `ContainsKey("SaleRuleSetIds")` check in front of the current condition. With that, a missing key falls through and `InformationConfig.WhitelistUserSaleRuleSetIdList` is left as it is, and a stored value is still split on '|' as before.

The pages are moving into the Views and ViewModels namespaces, for example WelcomePage, ShareDistributionPage, HomeViewModel and LoginViewModel. The usings for the old namespaces (Views.Page, UserInfos, WxIntegration, Lunck, ShoppingCart, Menus, Account) should go, since those namespaces probably no longer exist. Any type this file still takes from them needs a look, to confirm it now resolves through Views or another remaining using.

A test should cover three cases. First, `Whitelist` with no "SaleRuleSetIds" entry does not throw and does not change the list. Second, a value such as "a|b" yields two ids. Third, an empty string leaves the list untouched.